The test for the DC590B being absent only checks that opening fails. It never checks that the program then shows "OBDEREN4155 GUI: DC590 board not found!" and ends once OK is pressed. A child-process test already does this kind of check for the lost-board case, and the new one should behave the same way. Also, when a child program hangs, the test should fail cleanly rather than block or leave the process running.

The lost-board test in MonitorTests starts the program under mono with DC1674AA_I2C set to "lost" and the "Cancel" argument. It reads all of standard output before calling WaitForExit(30000), then checks exit code 0 and the trimmed text. Because the read happens first, a child that never exits blocks the test in ReadToEnd, so the timeout never takes effect and the process is never killed. The absent-DC590B case needs the same harness with a different setting and button, so copying the code would duplicate that flaw.

I'll move the harness into BoardTest as a shared helper that takes the setting, value and button. It waits first, kills the child if the wait times out, asserts that it ended with exit code 0, and only then reads and trims the output. I'm assuming the child's output is small, probably just the one message, so waiting before reading should not fill the pipe and deadlock. StartTests then checks the box text with "ANOTHER BOARD" and "OK", and the monitor test becomes a single call to the helper.